Dungeon item generation compares the item group column against the bare number 4 to mean "alchemy material". The same magic numbers for item groups appear across map and dungeon code. Readers can't tell what these numbers mean, and they are easy to get wrong. The checks should use named group values, with no change in behaviour.

Right now the Dangeon code reads column 10 of each `l.item` row through `tCw.parse` and compares it to 4 in two places. One is the check that also requires column 11 to equal 200 before a 50% `kakuritu` roll. The other is where `mode` 0 excludes group 4 and `mode` 1 selects only group 4. MapItem does the same with groups 1, 2 and 4 when it picks an image index. The fix is to use the named group constants on `Item` (`G_EQUIP`, `G_ITEM`, `G_ALCHEMY`) so every file spells the groups the same way.

I replace only the group comparisons. Column 11's 200 and the `per` value of 35 are a separate concern, so I leave them alone. `G_ALCHEMY` has to equal 4 exactly, or drop filtering changes silently. A quick test should check that mode 0 and mode 1 still split the item list the same way as before. I should also search for other literal group comparisons that still need converting.